In online games nothing happens once the server starts sending game actions. The client stores each action as the current one but never plays it, so turns never start, the dice never show, the pieces never move, and the game never reaches its result screen. The room is also never told when this player has finished loading or finished the land-opening step, so it cannot know when everyone is ready. Online play should follow the server step by step, as the in-game tutorial already does with its own actions, and each action should be reported as finished so the next one can arrive.

Right now the method that accepts a server action sets `m_CurAction`, calls `InitActionFinished` on it, and stops there. Nothing reads the action's type or its `byte_Data`, and apart from the popup manager's call once the result popup is done, nothing calls `ActionFinished`. Since the next action waits on the current one, the game stalls on the first action. The tutorial avoids this because `AddGameTutorialAction` plays its own actions. The online path has no equivalent, so that is the piece I need to supply.

I am adding a single dispatcher, `PlayGameAction`, that is called right after `InitActionFinished` and switches on `e_Type`. I considered pushing this work into `ChangeGameState`, but that method is keyed on game states, not server actions, and the tutorial reaches the same states by a different route. Keeping the mapping from action to state in one place keeps the byte layout next to the code that reads it. Byte 0 is the chess man's order for every action except GAME_RESULT, where it is the count. For TURN_START I set `e_ChessManCurrent`, set the prison count from byte 1 minus one, mark only the current player's user info as current, enter DICE_START, and finish the action immediately. The minus one means a "free" value of 0 becomes -1, so I still need to check how `SetPrisonDiceNum` treats a negative number. DICE_ROLL stores both dice in `n_Dice`, sets `m_nMoveCount` to their sum, shows the 3D dice if `Get3DDice` returns one, and enters DICE_ROLL. LAND_ARRIVAL enters MOVING. TURN_FINISHED updates the remaining-turn count, enters TURN_OVER, and finishes. GAME_RESULT reads a count followed by (order, rank) pairs. Rank 1 maps to `ORDER_0` through `SetMyRank`, so the local player wins when their rank is `ORDER_0`. It then hides the exit button, enters RESULT, and schedules `Result_Normal` with the turn-end result type. The popup manager already finishes the current action with GAME_RESULT once the result popup is done, so this branch leaves that to it. Any type this client does not play is finished straight away so the server's queue keeps moving.

The moving action needs a completion point. I am adding a MOVE_FINISHED case to the state switch that calls `ActionFinished(startType)` on `m_CurAction` if one exists, so the move is only reported as done once the piece arrives. I still need to confirm where DICE_ROLL gets finished, since it does not end in this switch.

For the room, entering the state that sets `bReadyOrderselect` now sends `Send_RoomEcho_LoadFinished`. A new SHOW_OPEN_LAND case sends `Send_RoomEcho_LandOpenFinished`. The server waits for every player before moving on, so each echo must be sent exactly once per state entry.

There are a few edge cases. `chessMan` is looked up from byte 0 before the switch, which means for GAME_RESULT it is looked up from the count and is meaningless there, though that branch does not use it. `GetChessManByOrder` returns null for anything outside ORDER_0 up to `MAX`, so a bad order byte on TURN_START or DICE_ROLL needs a look. The doc comment above the method also has a broken sentence about LAND_ARRIVAL and the dice total that should read cleanly. Other supporting code is changing alongside this, including the bounds in the chess man lookups and the guard at the top of the action path.

A test should check the following. TURN_START with a prison byte of 0 gives -1 and highlights only the current player. DICE_ROLL sets the move count to the sum of the two dice. LAND_ARRIVAL finishes only on MOVE_FINISHED. An unknown type finishes at once. GAME_RESULT maps rank 1 to `ORDER_0` and decides the local win from that. Each room echo is sent once when its state is entered.